Video and audio playitems get no duration, or a wrong one, for media longer than about three and a half minutes. Short clips work. Playloops need correct durations for all media, including long videos and songs, to schedule content properly.

In both playitems, m_duration comes from the shell property System.Media.Duration, which is in 100-nanosecond units. The code converts the raw value to Int32 first and divides by 10,000,000 afterwards. Int32 tops out at 2,147,483,647 units, which is about 214 seconds. The examples in the comments (1,234,567,890 and 1,800,000,000) fit, so short files look fine. Anything longer makes Convert.ToInt32 overflow, control drops into the surrounding catch, and the computed duration is lost.

The fix is to divide first and convert after, in both places, so the value is already in seconds when it reaches Int32. Widening m_duration to a long would also work, but seconds in an int covers any realistic media length and leaves every consumer untouched. The property is probably a nullable unsigned integer, and a missing value should behave as before. Integer division still truncates fractional seconds. Tests should check that a file of several minutes, such as 300 seconds, reports 300 and that a short clip still reports the same value it did before.